The summary of the ostarget detect-tree node is unclear about when &lt;not&gt; holds. The phrase "none of them all holds" can be read as "none of the children holds" or as "not all of them hold." Anyone writing detect trees needs one clear meaning, or their targets match the wrong machines.

The class summary lists each detect-tree node that Evaluate checks. For &lt;not&gt; it says "not = none of them all holds," which mixes two different rules. "None of them holds" would be NOR. "Not all of them hold" would be NAND, the negation of an &lt;and&gt; over the same children. With a single child the two readings agree, and that case is probably the common one. With several children they differ. If one child holds and another fails, the NAND reading makes &lt;not&gt; hold and the NOR reading does not. I am rewording the sentence to say that &lt;not&gt; holds when its children do not all hold. Before I commit to that wording, I still need to confirm it against how Evaluate actually combines the children. The rest of the summary stays as it is.

This is a comment-only change, so no behaviour changes. A test should pin down exactly the case where the readings diverge: a &lt;not&gt; with two children, one that holds (for example an &lt;osversion&gt; matching the current machine) and one that fails (a &lt;file&gt; path that does not exist). Evaluate should return true for that tree. A second test with two failing children should also return true, and a third with both children holding should return false.